The control points page has no way to tell whether a device's points are still loading. Until the server answers, the page looks empty or stuck, and the user cannot tell a slow load from a device that has no points. The page should show that loading is in progress and stop showing it once the server responds, whether the load succeeds or fails.

DeviceInfoViewModel is a plain class right now. LoadAsync awaits ALMEVOApiHelper.GetPointAsync(device.name) and then checks res.Status. When the status is nonzero it toasts res.Msg, or "测点加载失败" if the message is empty. Nothing the page can bind to tells it that a load is running, so a spinner has nothing to follow. I'll have the view model implement INotifyPropertyChanged and add a bool IsBusy. It starts as true, because the page opens already waiting on LoadAsync. Its setter is private and raises PropertyChanged, so the binding updates when the value flips.

I clear the flag right after the await and before the status check. That way both the error-toast path and the success path end the busy state. Setting it only on success would leave the indicator spinning after an error. If GetPointAsync throws, the flag stays true. Whether the API client ever throws here probably needs a look. The page's XAML still needs an ActivityIndicator or similar bound to IsBusy. A test should check that IsBusy is true before LoadAsync runs and false after it finishes, for both a zero and a nonzero status.